Contour rebuilds for an ROI run on the shared thread pool. A rebuild that blocks, like the gated one in the overlapping-rebuilds test, holds a pool thread. Newer rebuilds then wait behind other pool work, so the calculation services are slow to offer a fresh reconstruction. Because of this, the test for overlapping rebuilds needs long waits and is slow and fragile when the suite runs in parallel. A newer rebuild should start promptly whatever else is happening on the pool. The test should then pass with short, tight waits and report the reconstruction it actually built.

The test for overlapping rebuilds checks several things. A rebuild superseded by a newer one has its grid disposed. The newest grid is the one used, so `CalculateVolume` returns 2. A grid finished after `services.Dispose()` is disposed, and `ReconstructionAvailable` ends up false. Its doc comment says the rebuilds share the thread pool with every other test, and that the gated reconstruction blocks one of those threads in `Initialize` on `Gate.Wait()`. Each `SpinUntil` therefore allows 20 seconds, so a busy pool can't fail the test. That is a workaround. The real problem is in the services: a rebuild that blocks, or just runs long, shouldn't delay the next one behind unrelated pool work.

I plan to change how `RoiCalculationServices` schedules rebuilds so each gets its own thread rather than a pool worker. I still need to check the exact scheduling call in that class. I'm not adding a bigger minimum pool size or a custom scheduler in the tests. Those would only hide starvation in this suite, and the services would still stall in real use whenever the pool is busy. Once rebuilds no longer depend on pool availability, the note in the doc comment is wrong, and I can drop every wait to 5 seconds. Five seconds is still plenty of headroom, and a regression shows up sooner.

Running rebuilds truly concurrently exposes a race in the test's `CreateReconstructionService`. It adds a new `GatedReconstruction` to `Made` and then returns `Made.Last()`. If a newer rebuild adds its own in between, the caller gets the other rebuild's object. The test would then be checking the wrong instance's disposal, and the gated and ungated pairing would be mixed up. I'll build the instance in a local, add it, and return that local, with a short comment on why. The gate choice still depends on `Made.Count` before the add, so odd-numbered ones stay gated, as before.

The test should still pin down the whole sequence within the shorter timeouts. The first rebuild blocks, and the second finishes and becomes available while the first is still gated. Releasing the gate disposes the first grid, and the volume comes from the second. A third rebuild that is gated across `Dispose` ends up disposed along with all the others, and no reconstruction is available afterwards.